When I push names from LIS to the SDE server with the sync form, a row the server refuses is silently skipped. The run carries on as if it all synced. A refused write should stop the run and show the usual database-connection error, so the user knows the data did not arrive.

Each update pass in the sync form builds a parameterised UPDATE and calls ExcuteCommandNotData_LIS. That helper returns false when a row fails, and its doc comment says the callers carry on with the next row. The callers ignore the return value, so a refused row just bumps itemCount and the run finishes without telling anyone. I will make each of those three call sites throw when the result is false, carrying the SQL text. That probably lands in the pass's existing exception handling, which presumably shows the "Không kết nối được cơ sở dữ liệu, vui lòng kiểm tra lại" message. I still need to confirm that for each pass. I prefer this to adding a new message path because it reuses whatever the run already reports. Stopping on the first failure is deliberate: partial progress is still possible, but it is now visible. I will also update the helper's doc comment.

For the test, I seed one commune with a person, a parcel and the registration linking them in the LIS catalog. The SDE catalog stays empty, so its TD_99999 table is missing and the write is refused. I tick chkHoTen, clear Ui.Said and click btnChuyenSangVILIS. The test asserts that the only thing said is that connection message.